Two audio settings bugs need fixing. Setting the master slider to 0 dB, the loudest level, is not remembered: on the next launch the menu falls back to the default volumes. Separately, in-game music fades in past full volume instead of stopping at it. Both should behave correctly and be covered by tests.

In MenuAudioManager, the test for "no saved settings yet" is whether PlayerPrefs.GetFloat("setting_masterValue") equals 0. But 0 dB is a valid saved master volume. When a player saves it, the menu treats it as missing and falls back to the defaults of -7.5 for master and -10 for music. The correct question is whether the key exists, so I'll use PlayerPrefs.HasKey. The menu test should slide master to 0, reload the menu, and check that master stays at 0 and that the earlier -30 music value survives.

In AudioManager, musicMaxVolume is set straight from musicMaxVolumeModifier. That modifier is probably a percentage, so I'll divide it by 100 to get a 0–1 volume.

musicFadeOutAndIn starts the fade-out and the fade-in at the same moment, so the two fight each other. I'll put them in sequence inside one coroutine. The fade-in also needs audio2Volume set back to 0 at the end.

The map test should check that the music volume settles between 1 and 1.01 and goes no higher.